The NPC reach checks widen their range by a value taken from the target's `GetOwnerId()`. Its doc comment calls it "the side the NPC fights on", but on NPCs it returns the shot collision width. Anyone reading an attack-range check assumes ranges vary by owner or faction. Please make the accessor say what it means, a target radius, across every reach check, without changing any range.

In BaseNPC, `GetOwnerId()` just returns `GetFaction()`. That is `GetShootingCollisionRadius()` while the NPC is alive and 0 once it is killed. So the value every range check adds, such as `ATTACK_JUDGE_RANGE + _attackTarget.GetOwnerId()`, is the target's body width, not an owner or side. The doc comment on it is misleading, and so are comments in the subclasses that talk about "each owner gets its own rush reach". The numbers are fine. The problem is the name. I could just fix the comments, but the call sites would still read as owner-based. Renaming the member to `GetRadius()` makes every use say what it does. I keep it delegating to `GetFaction()` so the values stay exactly the same, including the 0 for a killed target.

Since it is a virtual on the attacker interface, the interface declaration has to change too, along with every override. The player's version probably exists as well, and those probably return something other than the NPC value, so they need a look. Every caller also needs updating: NPC_140, DashNpc, both archer NPCs with their rush/near/far checks and `GetAttackRange`, ShieldLaserNpc, and any others. Any caller that really wanted an owner id would break under a blind rename, so I will check each one. A test should pin that the reach thresholds are unchanged for a live target and for a killed target.